When weapon places are turned on, a give-bag page that holds nothing but those weapon places is not picked up when the bag opens, so the weapon slots can be missed. That page should appear like any other, and the game's hidden places should stay hidden.

Right now, when the bag opens, I first collect the game's own pages into `own` and grey items with `GreyIds`. Only after that do I call `BagPlaces.Show(_bag, Plugin.WeaponPlaces.Value)` and then `BagPlaces.Hide(_hide)`. The pages are chosen before the weapon places exist. So a page whose only content is the weapon places is never among the chosen ones. The fix is to call `Show` first, right after `_bag` is set, so the page choice sees the weapon places.

`Show` must still come before `Hide`, because hiding the weapon places shows the game's hidden places again. Calling it right after `_bag` is set keeps that order. One thing still needs a look: the `own` set is now built after the weapon places exist, and I should check that this does not change which items `GreyIds` greys out. A test should open the bag with `WeaponPlaces` on and check that a page holding only weapon places is present. With the option off, it should check that no such page appears. In both cases the game's hidden places must stay hidden.